The levels our tests build are too forgiving to check real play. Doors across the corridor stop nothing: nothing frames the doorway and the leaves have no collision, so a player can walk straight through a closed office or elevator door. The story level's floor is one flat slab, so the fall-damage test has to teleport the player upward instead of walking off a ledge. I want the story level to have a drop the player can walk off, and closed doors that block a 2 m doorway until they open. The pickup component should also sit in its own script file.

Today `Level` lays one `Ground` box centred at z 20, 100 by 120, for both the story and the endless level. `Door<T>` makes a target with a `NavMeshObstacle`, an empty leaf object, buttons, a sign and sounds, but no wall around the opening. The office door's `Door` leaf and the elevator's `DoorLeft`/`DoorRight` meshes get no collider. So a closed door only means something to the interaction UI, and the nav obstacle only affects agents. The fall test can only lift the player by editing the position, which skips the walking and landing path it should cover.

For the drop I split the floor only when `story` is set. `Ground` moves to z 39 with depth 82, so it ends 2 m behind the start. `Ground_Below` sits at y -3.5 over the z range behind that edge, which puts its top 3 m lower. The endless level keeps the single slab, so its spawn points and nav surface are untouched. The side walls still cover z -5 to 45. Probably the lower floor needs no walls, because the test only backs a short way off the edge. I would rather shape the level than keep moving the player by hand, because then the test walks off the ledge with the stick and the fall comes from real movement.

For the doors I give every `Door<T>` two frame boxes, `Frame_Left` and `Frame_Right`, each 5 wide, 4 high and 0.3 deep, centred at x ±3.5. That leaves a doorway from -1 to 1 and closes the gap out to the corridor walls at ±6, with the walls' height of 4.

The office leaf needs to turn on a hinge, so I move it to local x -1 and offset its solid box by +1. The door's rotation then swings the 2 m panel about the doorway's left edge and not its middle. The elevator is a sliding door. Instead of two half-width leaves side by side, I centre both meshes and give them solid boxes that cover the lower and upper halves of the doorway. The slide component probably moves one down and one up when it opens, but I still need to check its direction and distance against these halves. I assume `P.Mesh` returns the object it makes and that `P.Solid` adds a box collider there with the named surface ("Wood", "Metal"). The `P.Solid` signature needs a look to confirm that.

`Pickup` currently sits as a second class in this builder file, inside namespace `Example`. Unity probably wants a component attached in saved scenes to live in its own file named after the class, so I move it out unchanged. It lands in the global namespace, so uses inside `Example` still resolve. Any reference written as `Example.Pickup` elsewhere has to be checked.

The tests should pin down several things. Holding the stick back for a few seconds from the start must log a fall and leave health in a narrow band below 100. The on-screen health text must still match. Pushing forward into the closed office door must stop the player just in front of it, with its z inside a tight range. The door must still open to 90° afterwards. A check that the elevator's closed halves block too would be worth adding.